Every test class in the game's test suite repeats the same boilerplate. Each one builds its own error list, subscribes it to FrameDriver.ExceptionLogged in its constructor, unsubscribes in Dispose, and calls dialog helpers through a separate Dialogs class. I want tests to read errors, selected-row text and dialog answers from TestGame, so each test class stays short and consistent.

Right now TextTests implements IDisposable only to collect logged exceptions. Its constructor adds m_errors.Add to FrameDriver.ExceptionLogged, and Dispose removes the handler. That is why it needs System and System.Collections.Generic imports. It reads the focused row through Dialogs.Selected(). OptionTests, SaveTests and ScreenEffectTests repeat the same pattern, and OptionTests has its own Restart helper. The duplication is the problem. Every new test class has to copy it, and forgetting the unsubscribe would leak handlers across tests.

I'm moving this into TestGame as the one entry point. It gets an Errors collection plus Selected and Answer, and tests just assert Assert.Empty(TestGame.Errors). The open question is lifetime. TestGame.Errors probably has to be cleared or re-subscribed when Boot or Restart runs, otherwise errors from one test bleed into the next. I still need to check where that reset happens. The other test files get the same rewrite. This test should keep asserting the language switch, the wrap-around to Portuguese (Brazil), the English fallback for SYS_CONFIRM_QUIT, and that no exceptions were logged.